When the managed tools have not been set up yet, the maintenance actions in Settings (checking the tools, repairing all of them, repairing one gap, repairing one component) have nothing to work against and can fail badly instead of saying so. They should return a failed report with a plain line saying the tools could not be checked or repaired because they are not set up yet. Separately, the full repair pass should tell the user in the live output which tools it is repairing as it moves through each one.

Every maintenance path in SettingsMaintenance reads the runtime through the `_runtime()` accessor and then calls straight into it. One example is `runtime.VerifyWithStampReconciliationAsync` in the gap repair. That accessor can probably yield null before the tools are installed, and then these paths would throw a null dereference instead of producing a MaintenanceReport. I want each entry point to check for null up front and return `new MaintenanceReport(false, [...])` with a line the user can read. The check pass says "could not be checked", and the repair paths say "could not be repaired", both ending in "because they are not set up yet."

I put the guard where the runtime is first needed rather than trying to make the accessor non-null. An absent runtime is a legitimate state, and the report is the channel users already see. In the check pass and the gap repair I test the local I already read, so the pass stays on one runtime. In the full repair and the single-component repair I just test `_runtime()` before the room check. In the component repair that test sits inside the existing try, so the early return leaves `technical` unused. The full repair returns before any room check or progress is reported, which is right, since there is nothing to measure against. In the gap repair the guard comes after the `running` line has already gone to liveOutput. That is acceptable, but worth knowing.

I also add a `liveOutput?.Report` line in the full pass for each component, next to the detail report, so the plain log names what is being repaired. Other callers may need to handle the new failed report, and that still needs a look. Tests should construct SettingsMaintenance with a runtime accessor that returns null. They should assert that each of the four paths returns a failed report with exactly its message, and that no installer or room work runs.